In the error-sweep routine, the original information string is converted to a bit array again on every pass of the 0–20 error loop, even though it never changes. The comparison against the decoded output should build that reference once, so the sweep does less redundant work and reads more clearly.

The routine builds a random information string, encodes it once into encoded, and then loops errors from 0 to 20. On each pass it corrupts the codeword into received and computes bitErrors with BitArrayUtil.hammingDistance. One argument is BitArrayUtil.stringToBitArray(information.ToString()), which rebuilds a StringBuilder string and re-parses it on every iteration. The information never changes after encoding, so that conversion is loop-invariant. The decoded side really does differ per pass and has to stay inside the loop.

I'll compute informationBits once, right after encode, and pass it into hammingDistance. That is the simplest fix, and it matches how encoded is already produced once before the loop. This assumes hammingDistance does not modify its BitArray arguments, which I still need to check, because a BitArray is mutable and is now reused across passes. The output should not change: a test can seed the randomness and check that the "errors;bitErrors" lines are identical before and after the change.